Closing the LD32 window while it is still preloading, before the game has started, fails. Exit assumes the game object already exists, but it stays null until preloading finishes. Closing at that point should simply end the program cleanly, and a test should cover this.

Exit calls game.Exit() unconditionally. Its own comment says the game stays null until preloading is done, so closing the window during loading dereferences null and never reaches batch.Dispose(). The fix in Exit is a null check on game, with disposal of the batch still running either way. I prefer this to keeping Close disabled until the game exists, because the user should be able to quit at any point.

To pin it down I want the test harness to reproduce the situation deterministically. The test window's Update already runs a sequence of steps. When steps is empty, it can call Close and return before base.Update. It should do that once preloading has finished but before Game is created: Content.LoadingContent and Maps.Loading are false, and Localization and Blobs are loaded. The preload test can then assert that Run(null).Game is null. That shows the window closed without the game ever starting and without Exit throwing.